The member result storage still calls `ArrayConverter` as an extension method on `double[]`. Elsewhere the code is moving off extension-style calls on doubles to explicit `DoubleUtility` static calls. The raw displacement and force setters should follow suit, so the project builds and behaves as before.

Today `SetRawDisplacements(double[])` and `SetRawForces(double[])` turn a flat array into a two-dimensional one. Each calls `displacements.ArrayConverter(...)` or `forces.ArrayConverter(...)`, passing `Locations` and the count of `MemberResultExtensions.Displacements` or `MemberResultExtensions.Forces`. Other code in the project is switching the same kind of call to the static form, for example `DoubleUtility.LinearInterpolateY3` and `MoreLinq.InclusiveRange_Count`. That suggests `ArrayConverter` is probably no longer reachable, or no longer wanted, as an extension method. So I call `DoubleUtility.ArrayConverter(array, Locations, count)` with the same arguments in the same order.

I am not adding a local helper or an extension wrapper, because that would undo the point of the cleanup. Nothing about the behaviour should change: the shape, the fill order and the counts are the same. I still need to check that `DoubleUtility` is visible in this namespace, and to look for any other `ArrayConverter` extension calls. A round-trip test should pin it down: set raw displacements and forces from a flat array, then read them back through the getters and check each entry.